The video service and Zoom service interfaces still take a `ChangedSettings` that comes in through the VelnoTor.Streaming and Video.Configuration imports. Settings changes should instead be described by the `ChangedSettings` type under the video Settings namespace. All callers would then share one type when settings are applied without a restart.

Today this interface imports VelnoTor.Streaming and Telranor.eNet.Video.Configuration, and its bare `ChangedSettings` in `ApplySettingsWithoutRestart` resolves through one of those two. The Zoom service interface's `InitializeZoomSettings` and the controls' `ApplySettingsWithoutRestart` do the same. I want all of them to use the `ChangedSettings` in Telranor.eNet.Video.Settings. Once nothing else here needs those two imports, I drop them.

I could add a `using Telranor.eNet.Video.Settings`, but "Settings" already names the `Telranor.eNet.Settings` class. The Zoom code spells that class out in full to keep the two apart. So I write `Settings.ChangedSettings` instead. From inside Telranor.eNet.Video.Services, that name should resolve to the Video.Settings namespace through the enclosing Telranor.eNet.Video namespace.

The Zoom interface, the controls' forwarding method and every implementation have to switch in step, or the signatures stop matching. The two `InitializeZoomSettings` overloads must stay distinct, and `Uninitialize` keeps its `isClosing` default of false. A test should pin down that `ApplySettingsWithoutRestart` on the control hands the same object on to `_videoService`.